After signing in, the game goes no further than that. The engine starts only the core managers: events, socket, protocol, data, time and settings. Nothing draws the screens, nothing talks to the platform SDK, and nothing fetches the player's info, so the town is never reached. The engine should start everything needed to show the loading screen and the town panel. It should also run the platform sign-in and load the player and item data, so that a sign-in ends with the player standing in the town.

Right now Awake sets the instance, keeps the object alive across scenes, reads IOSType from config and creates a fixed array of six managers. It only does that to touch their singletons and log the count. GameState now asks PlayerManager for the player info. Once GetPlayerInfoSuc arrives it loads TownScene, shows TownMainPanel through UIManager and sends LOADING_END_LOAD through the PureMVC Facade. That means UIManager, SDKManager (the SDK object the Android bridge messages reach), MapSceneManager, PlayerManager, ItemManager and OTManager must exist before any state runs. The simplest way is to add them to that same array, which keeps a single place that decides start-up order. UI also needs something to render to, so I create a persistent "Camera" object here. In OnDestroy I find it by name and destroy it, otherwise it would outlive the engine between test runs. The loading screen listens for notifications, so its LoadingMediator has to be registered with the Facade at start-up. I put that in a small RegisterModules method so later screens can be added there.

Tests should cover the whole path. Start the engine, enter GameState and check that 13001 is sent. Reply with the player info and check that the town is entered. Also check that the configured SDK gets Init and then Login.